Several comments in the pick command still refer to members by short, unclear names: arge, anpq, lvj and adpx. None of these match anything a reader can find in the code around them. Someone tracing pick behaviour has to guess what each comment means. The comments should name the real members they describe, so the stated rules about ordering and early exits can be checked against the code.

The pick command's comments describe real rules. A flagged solid with no supports ends the click without OptionFlags. During a pick, every pickable NotePin is deactivated before the picked one is activated, so the true call comes last. A right click on empty space with RightClickLastCommand set ends the pick early. HandleMultiSelect always commits the selection once at the end. The comments name these steps with opaque tokens, though. In the first case the code beside the comment plainly checks flagged.PartSupports, so arge should read PartSupports. By the same reading, anpq is probably SetActive, lvj is probably EndPick and adpx is probably CommitSelection. Before writing those names in, I still need to confirm each one against the calls in the surrounding blocks.

This is a comment-only fix, and no logic, conditions or ordering change. I keep each sentence's meaning as it is and swap only the names, rather than rewording the rules. That way nothing claimed about behaviour shifts by accident. Similar stale tokens appear in comments in other classes, such as SceneObjectBinding, SelectionHelper, DrawingHelpers and NestingTask, and those get the same treatment. No behavioural test applies. A build plus a search for the old tokens left in comments is the useful check.